In the controllers' add/edit actions, the posted record id is read into a variable called `start`, which says nothing about what it holds. Nearby fetch and toggle actions call environments or cases `project` or `task`. The variables should be named for what they hold, so these actions are easier to read and maintain, with no change in behaviour.

In `AddProject`, the form value `ProjctUkid` goes into a variable named `start`. That variable is compared to "0" to choose between insert and update, and on update it is parsed as a long to set `ProjectUkid`. The name is unclear and hides that it is the project's id. I'm renaming it to `projectUkid`. I'm keeping the form key `ProjctUkid` as it is, because the client probably posts that exact spelling, so changing it would break the form binding. The comparison to "0" and the `long.Parse(...).ToString()` round-trip also stay the same, so behaviour does not change.

The same cleanup belongs in the sibling controllers. `AddTask`'s `start` becomes `taskUkid`. Environment's `start` becomes `environmentUkid`, and its misnamed long `environmentUkid`, which actually holds the project id, becomes `projectUkid`. This swap needs care so each value still lands on the right property. The `project` and `task` locals in the environment and case getters are also renamed. A test should confirm that posting "0" still inserts and any other id still updates the same record.